The form services don't agree on names for access levels and sort modes. The same level is called Reader, Read or View in one place, and Admin, Manage or Owner in another. Sort modes use names like Manual and PopularDesc, which clients never send. These names reach the outside world: the overview reports the caller's role as the enum's text, and saved sort preferences are parsed back case-sensitively. Access levels, sort modes and related outcomes should use the exact uppercase names the clients and stored preferences already use, so the code builds and round-trips cleanly again.

In the listing service I use three vocabularies. The shortcut merge checks `FormAccess.Reader` and then puts `role.ToString()` into the overview DTO. The manual reorder saves `FormSortMode.Manual` as the private sort and returns it. The private and overview resolvers fall back to `Manual` and `PopularDesc`. The comparer switches on names like `NameAsc`, `CreatedDesc` and `EditedAsc`. The sibling services use `View`, `Read`, `Edit`, `Manage`, `Admin`, `Owner` and `Participant` for what is really a three-step ladder. `FormAccessService` hands out Owner to creators and workspace owners, Participant to workspace participants, and View as the public fallback. So the member names don't match each other or what callers compare against.

The wire contract is the reason this matters. Preferences are read with `Enum.TryParse(..., false, ...)`, so the member name must match the stored string exactly, including case. The role string the overview reports is whatever the enum member is called. I want one set of names that is the contract: VIEW, EDIT and FULL for access, ORDER_ASC for the manual private order, and NAME_ASC/DESC, CREATED_AT_ASC/DESC, UPDATED_AT_ASC/DESC and RESPONSES_COUNT_ASC/DESC for the overview.

I could keep friendly PascalCase names and translate at the boundary, either with attributes or a mapping table. But the code already leans on `ToString()` and a case-sensitive `TryParse` in several places. Every one of them would need the translation, and missing one silently falls back to the default. Renaming the members to the contract names removes that whole class of mismatch. A case-insensitive parse would not help either, because `Manual` and `ORDER_ASC` differ in more than case.

The ordering logic itself stays as it is. Each sort mode keeps its tie-breakers: name, then created date, then id; updated, then created, then id; and for response count, newest created first, with the id order following the direction. The default `_` arm keeps covering the descending response-count case, which is also the overview fallback. The shortcut filter still skips anything below VIEW, so deleted or no-longer-readable shortcuts drop out quietly. Saving a manual order still writes the private sort inside the transaction before commit.

Other code has to move in step. `FormService` checks VIEW, EDIT and FULL, where it previously asked for Edit and Manage. Its named argument to `GetEffectiveAccessAsync` becomes `includePublicFallback`. Its delete outcomes become `PermanentlyDeleted` and `AlreadyInTrash`. `FormResultsService` needs FULL for deleting a submission and VIEW for reads, and its block types become `TEXT_CARDS` and `CHART`. `FormAccessService` returns FULL for creators and workspace owners, EDIT for participants, and VIEW for the public fallback. The enum declarations change elsewhere. Any stored preference rows that hold the old PascalCase strings would now fail to parse and fall back to the defaults, so whether existing data already uses the uppercase names still needs a look.

Tests should check that a saved `ORDER_ASC` preference round-trips through the resolver. They should check that an unknown or differently-cased value falls back to `ORDER_ASC` or `RESPONSES_COUNT_DESC`. A manual reorder should return and persist `ORDER_ASC`. The overview role string for a shared form should read `VIEW`, `EDIT` or `FULL`. Each overview sort mode should order ties the same way as before.